When the Word processing routine handles more than one document in its loop, every document except the last stays open in Word. Only the final document is closed and released in the cleanup block. The leftover open documents and their COM references build up and can keep Word running or keep files locked. Each document should be closed and released before the next one is opened.

Right now the loop copies the Word file and then assigns a fresh `this._wordApp.Documents` to `documents` and a newly opened document to `doc`. It never closes the document that `doc` held before, and it never releases the earlier `documents` reference. The `finally` block closes and releases only whatever `doc` points to at the end, and its comment says as much. So each earlier iteration orphans an open document and its COM wrappers. That is probably why Word keeps running or files stay locked.

The fix is to close and release the previous `doc` and `documents` just before the reassignment. I'll guard each with a null check and `Marshal.IsComObject`, call `ReleaseComObject`, and set both to null. I'm doing it here, at the point of reassignment, because collecting references for cleanup at the end would keep several documents open at once for no reason. On the first iteration both are null, so nothing happens. The `finally` block still handles the last document, and its comment needs updating to match. A test should process several files and check that Word's open document count does not grow past one.